Several site tests set up their data by writing straight into the database, skipping the pages that real users go through. This means they can pass even when tagging or adding a car through the UI is broken. Setup should instead go through signed-in browser actions, so each test exercises the real flow.

Right now SearchByTagShowsExactlyTheTaggedCars seeds its data with _site.Sql. It inserts a "fast & fun" row into tags and links it to car 2 through cartags with last_insert_rowid(). The search part then runs on data the site never produced. I want the tag created the way a user would do it: sign in as "kofi", open details.aspx?ID=2, and press btn_newtag with tb_newtag filled in. After that the test goes on to Default.aspx and searches as before. Keeping the ampersand in the tag still checks escaping, both when the tag is stored and when it comes back in the query string "?tagname=fast+%26+fun".

The sibling tests need the same treatment. The master-page tag-links test adds its tag through car 1's details page. The RSS feed test adds its car with a browser helper and no longer inserts a raw row. Probably the DetailsTests assertion on GridView3 has to loosen from exact equality to Contains, because UI-created tags may now be attached to car 1 as well. The SignIn and AddCar helpers still need a look to confirm they exist and behave as these tests expect.